The settings model for 710 thermostats on the old firmware is incomplete. The printed settings report comes out empty for the heating graph, valve service, valve control, scheme and base sections. Graph supply and return temperatures are written to and read from the wrong points. The outside temperatures of the graph are partly overwritten with other values. The additional RS-485 address is never loaded. Changing the scheme does not reset the actuator parameters the way the newer 710 does, and validation errors are not reported. Old-firmware devices need to read, write and print correctly.

Right now the five report builders for the old model each read the schema from DataSet1.xsd, clear the tables and return the empty DataSet. The graph, valve service, valve control, scheme and base report sections therefore have nothing to bind to. I plan to fill each one the way the current-firmware model probably does. The graph row takes the Basis points and the six Temteraturel values, plus Values1 and Values2 at indices 1 to 6. The valve rows take the Base fields, casting the float ones to int. The base row includes Address2. The scheme table gets one row for each of the four sensors IKs[0..3]. The old scheme has no Тнв or Тпм correctors, so the last four columns of that row are 0, 0, false, false rather than invented values.

The graph mapping is the real bug. In toLigth the loop copies Values1[i] and Values2[i] for i from 0 to 5 into Tpod and Tobr. The graph collections, however, put their six editable points at indices 1 to 6, so index 0 is probably a separate base point. As a result every value is shifted by one and the last point is lost. Tnar is taken from the plain temperature array rather than from the editable Temteraturel contents. After the loop, Tnar[0] and Tnar[5] are overwritten with Tnmin and Tpb, so edits to the end points never reach the device. I will index the graph collections as i + 1 in all four directions: toLigth, Value, PrevValue and SetValue_n. I will take Tnar from Temteraturel and drop the two overrides. On the SetValue_n path I also need to push Tnar back into Temteraturel and into temperature[i + 1], then call SetLabel so the axis labels follow the data that was read.

The additional address dop_adr is in the light buffer, but Address2 is never set from it in any of the three load paths. I will add it to Value, PrevValue and SetValue_n, next to Address and BaudRate.

The model also lacks three overrides. HasvalError will combine Base, ShSettings and economy errors, so the base class can tell that something is invalid. FromLigthBuffer will cast the buffer to AllSettingsLOld and call FromLigth_2, so generic code can load an old-firmware buffer. SelectedId_eHAS_Changed will apply the 710 actuator defaults when the scheme changes. When shema.contain0() is true the defaults are time_regul 120, time_short 2, Tnch 1 with max 30 and the name "Зона нечувствительности (Тнч)". Otherwise they are 10, 1, and Tnch 2 with max 15, named "dT1". Both cases use time_long 5 and Tnch min 1, and Tnch is validated afterwards. The main edge case is the guard. needupdate is recomputed only when Prev differs from Num, and it is false when Prev is 0. That way the first load after reading a device does not overwrite the actuator values that came from the device. I should check that the base class resets needupdate somewhere, because otherwise a stale true could carry over.

Elsewhere, SettingsOld has to gain the ShemaOld scheme, the IK sensors, the GraphzOld graph and the scheme catalogue, since this model now depends on Graph, SelectShema, HasCh/HasCr and SelectedId. Several unused usings can also go.

A test should build the model with a serial number, change Address, Address2, KvMax, the first outside temperature, the first supply point and an economy range, and then call toLigth against a factory block. It should check that the block is 548 bytes and that Address2 lands in the dop_adr register. The Tnar and Tpod registers should hold the edited values, with no shift and no Tnmin override. The HasChanged flags should match the edited groups. The last write part should end at the CRC word. A round trip back through SetValue_n should restore the same graph points.